The Employee portal's e-mail page has no test showing that its inbox grid lists messages that are actually on the IMAP server. The existing tests cover sending mail and recording notes, but nothing checks that a message delivered to INBOX shows up as a row in the grid the page renders. I want a test that delivers a message to the test mail server, sets up a logged-in session with the IMAP settings the page uses, and asserts that the message's subject appears among the grid's rows. That way a regression in reading or listing the inbox gets caught.

The test helper `Request` builds a fake `HttpContext` for a path under the Employee portal. It adds an in-process session, makes the given page the handler and sets `HttpContext.Current`. This is enough for the tests that only touch the session. The IMAP connection code, though, takes the handler page, and it probably resolves paths or settings relative to the application. In a plain unit-test AppDomain there is no virtual path for the application, and the page has no `AppRelativeVirtualPath`. So anything that asks ASP.NET for the app-relative location likely fails or returns nothing. I plan to seed the AppDomain's `.appVPath` with "/Employee" and `.appPath` with the base directory, but only when `.appVPath` is not already set, so repeated calls and other tests keep whatever is there. I will also give the page an app-relative path of "~/" plus the requested path. I prefer this to changing production code to tolerate a missing hosting environment, because the test should run the real code path.

The new test sends a uniquely named message and first confirms through `Mailbox("INBOX")` that the server holds exactly one match. That way a failure later points at the grid, not at delivery. Next it fills the session keys the e-mail page reads: server, port, user, password, security "NONE", sent-items folder and selected mailbox "INBOX". It also sets the time zone through `TimeZoneHelper.UpdateSession`, since the grid formats dates.

The real page logs in and examines the folder before it asks the grid for rows, so the test does the same. It calls `ImapUtility.GetImapConnection` on the current handler and `Examine("INBOX")`. Then it builds an `EmailGridDataProvider` for the master user, calls `OnToolbarData`, and pulls rows through `MaxGrid2DataServerPage.Rows`. I flatten every cell into one list rather than assume which column holds the subject, which keeps the test stable if columns move.

The key assertion is that the unique subject appears among the cell texts. The connection is stored in the session under "ImapConnection", so I dispose it at the end to avoid a leaked socket to the test server. Using a GUID in the subject means leftovers from earlier runs in the shared mailbox cannot make the test pass by accident.